When a boss fight moves to another peer, the original peer keeps rewriting its cached fight record onto the boss every few seconds. This clobbers damage that the new owner has recorded. A peer should only refresh the shared record while it owns the boss and the stored record is still its own last write. Otherwise contributions from other players are lost.

Tick runs at most once per second. For each cached boss whose NextWrite has passed, it fetches the ZDO through the ZNetView, sets NextWrite to Time.time + WriteInterval * 5, calls Write and publishes the record live. The only guard is a null ZDO. So a peer that has lost ownership still writes its stale FightRecord over the key. If ownership later comes back, it writes its older record over the newer one the other peer left. The fix is to skip the rewrite unless nview.IsOwner() holds and the ZDO's StateKey string still equals a.Written, the last value this peer wrote. I skip rather than merge here. That leaves the newer data alone, and the next real hit through OnBossHit can carry it forward. That path probably already reads the ZDO first, but it still needs a look.

The test should run this sequence. A hit lands, then ownership moves and the other peer bumps the revision. A Tick while not owning must leave the string unchanged, and so must a Tick after ownership returns. A fresh hit must then combine both players' damage, giving 110 and 50. I also update the Tick doc comment to describe the new condition.